The profile selection form is named ScProfSelect, but its load and resize handlers and the designer comment still carry the older ObjProfSelect name. This mismatch makes the form confusing to read and search, and it looks like leftover copy-paste. The handlers and the designer comment should match the form's actual name, with no change in behaviour.

The form's Name property is already set to "ScProfSelect". Its Load and Resize handlers, though, are called ObjProfSelect_Load and ObjProfSelect_Resize, and the designer section still has the comment "// ObjProfSelect" above the form setup. Load adds the "Objektprofil" and "Beschreibung" columns to lstProfiles, and Resize adjusts the columns when there is more than one. Nothing about that is broken. The naming is just inconsistent, probably left over from an object-profile form this one was based on. The German labels and the title "Verfügbare Objektprofile" are user-facing text, not identifiers, so I leave them as they are.

The change is a pure rename. I rename both handler methods to ScProfSelect_Load and ScProfSelect_Resize, point the this.Load and this.Resize EventHandler subscriptions at the new names, and fix the designer comment. The handlers are private and only wired up in InitializeComponent, so there should be no other callers in this file. I'll still search the project for any other reference to ObjProfSelect_, since a leftover one would break the build. The class name itself stays as it is. There is nothing new to test beyond confirming that the project builds and that the form still adds its columns on load and resizes them.